When directory children are listed at the root with details requested, every drive comes back marked as locked, even when no backup holds anything on it. Drives should only show as locked when a backup actually holds them, so users can tell them apart.

In `GetDirectoryChildren`, the drive loop calls `UpdateDirectoryProperties` for each drive root when `IncludeDetails` is set, and it passes a hard-coded `true` as the third argument. Other folders get their lock state from the synchronization database. For drives, this constant probably acts as an inherited or forced lock flag, so the database lookup never gets a say and every drive reads as locked. Passing `false` lets the drive's state come from what the backups actually hold, which is how the child folders already work. The other choice would be to special-case drives after the call, but that would just patch over the bad input instead of fixing it.

The test should use a fake `ISynchronizationDatabase` that answers `false` to every query, request the root path `""` with details, and assert that drives exist and that none has `IsLocked` set. A machine with no drives would make the test pass vacuously, so `Assert.NotEmpty` should guard against that. I'd still like to check how the flag affects `HasLockedDescendants` for drives.